After a user answers the rate-me prompt (for example "remind me later"), the new cooldown should start from that moment. Today, time the app ran earlier in the session still counts toward the new cooldown, so the prompt can come back too early.

The cooldown-setting method, RepeatAfter, is static. It zeroes the saved timePassedSinceLastPrompt, stores the new nextPromptCooldown and saves. It leaves currentSessionStart alone, and the comment says outright that unsaved time in the current session still counts. The elapsed time is probably the saved value plus the current session's span (minutesFromGameStart minus currentSessionStart). So a user who has been in the app for a while before answering can meet the cooldown at once.

The simplest fix fits the existing model. Resetting the saved counter means "count from now", so the session start should move to now as well. I can set currentSessionStart to minutesFromGameStart inside RepeatAfter. That means the method can no longer be static, so any static callers need a look. The field's comment should also say that it is set both on resume and when a cooldown starts. A test should set a short remind-later cooldown and let more than that much session time pass before answering. It should then check that the saved nextPromptCooldown equals remindLaterAfterMinutes and that AskForReview returns false right after the answer.